In the folder window used when starting an operation, folders are only local. Adding a folder puts an entry with a name and no id in the list, renaming only changes the name shown, and the list never shows the folders that already exist. So a folder the user picks is never really created and cannot be found again. The window should list the stored operation workbook folders, and adding or renaming a folder should persist it with a real id.

Right now FcFolders_Add asks for a name through EditorDialog and adds a Folder to fcFolders.CurrentFoldertPool with only Name set. The rename handler sets folder.Name on the entry and nothing else. Nothing fills the pool from a store, so the folder id that operation creation receives is probably never a real folder. Elsewhere in this work, workbook creation and StartOperation take a folderId and store workbooks under the "OperationWorkbook" store kind. The folders shown here therefore need to come from that same store.

I'll add an OperationFolders property that returns ServerStore.Folders(WorkbookVM.StoreKind), so the folders and the workbooks share one kind string instead of a second literal. LoadFolders clears the pool and fills it from OperationFolders.List(), copying Id and Name. Add calls Create(name, null) and uses the returned Id; the null is probably the parent, meaning a top-level folder. Rename changes the local name only when OperationFolders.Rename returns true, so a failed rename does not leave the list out of step with the store. An empty or cancelled name still does nothing, as it does now.

I still need to check where LoadFolders should be called, probably when the window loads, so the existing folders show up. A test should cover three things: a folder created here appears again in a freshly loaded list with the same id; a rename is persisted; and a rename the store rejects leaves the displayed name unchanged.